Saved times are written as text in the device's current culture. If the culture differs between saving and loading, for example Korean settings at save and English at load, the advertisement's view-enable time no longer reads back correctly. Saved times should load correctly whatever culture is active, including times already saved.

Right now GetSaveData stores viewEnableTime with a bare DateTime.ToString(), and loading reads it with DateTime.Parse. Both use the current culture, so the round trip only works when the culture is the same at save and at load. A ko-KR save loaded under en-US can misread or fail. The root cause is the culture-dependent format on write, so I'll write the round-trip "o" format instead. Current-culture Parse reads that ISO form under any culture, and it keeps full precision down to the tick. I'm leaving Parse alone rather than switching to ParseExact or the invariant culture, because existing saves were written in the device's culture. A plain Parse still reads those, at least while the culture hasn't changed.

The same pattern exists for lastSaveTime and for Rechargeable's charge times, so those need the same fix. The load-side comments also need rewording. A test should save under ko-KR and load under en-US, then check that nextChargeTime matches exactly and that the stamina count is right.